When the ruler display is set to zero decimal places, measurement labels lose significant digits. A 500 mm distance shows as "5mm" and 10 shows as "1". Whole-unit labels must keep their trailing zeros so that lengths are read correctly.

The formatter builds a NumberFormatInfo with m_decimalPlaces as NumberDecimalDigits and formats the value with "{0:F}". It then trims trailing '0' characters, then a trailing '.', and appends the display unit. This works when there are decimals: "2.000" becomes "2". With zero decimal places, though, "F" produces no decimal point, so the trim eats real digits of the integer part. "500" becomes "5", and the existing comment even admits that "10" turns into "1".

The simplest fix is to trim only when m_decimalPlaces is greater than 0. That guarantees a point exists to stop the zero-trimming. With decimals enabled, behaviour stays the same. With zero decimals, the formatted string is kept as is. I'll update the comment to match. A test should set m_decimalPlaces to 0, measure a 0.5-unit distance, and assert that the ruler text reads "500mm".